When the server pushes an update for goods already in the bag (a count change or a refreshed equipment record), the item currently jumps to the end of its list and equipment is reported as newly acquired again. Updated goods should keep their existing place in the equipment, gem and debris orderings. Only truly new equipment should be flagged as new. A count of zero should still remove the goods. Separately, callers working with int ids, slots and colours want to query bag counts and filter equipment by slot without casting everywhere.

Today UpdateGoodsInfo calls Remove(goods.id) for every incoming entry and only then checks whether the count is zero. A plain update therefore drops the id from equipOrder, gemOrder or debrisOrder and appends it again at the tail. I assume Remove also clears it from the order lists, which I should confirm. For equipment, the id also lands in newEquips every time, so whatever consumes that list probably treats a refreshed sword as a fresh drop. The cause is the remove-then-reinsert approach.

I'll keep removal only for count == 0. Before overwriting AllDic, I'll record whether the id was already known. The dictionaries can simply be overwritten in place. The order lists and newEquips get an append only when the id was not known. An alternative is to look up the old index and reinsert there, but overwriting and skipping the append is simpler and avoids list churn.

One edge case remains. If an existing id's goodsId changes category, for example from gem to debris, the stale entry stays in the old dictionary and order list, and the new category never gets an order entry. I doubt the server does this, but it deserves a look. A test should check three things: an update to an existing equip, gem or debris keeps its index and does not appear in newEquips; an unknown equip id is appended and flagged; and a zero count removes the goods from every collection.

For convenience I'll add an int overload of getGoodsCountInBag that casts and forwards to the uint version. I'll also widen GetEquipListByTypePos so pos and color take int instead of byte. Existing byte callers still convert implicitly. The comparisons inside the lambda against the goods' fields need checking so they still compile and compare correctly. The overload also needs checking for ambiguity with existing call sites that pass literals.